The circular pad diagonal section shape is laid out with the wrong dimensions. Its placement reads the rectangular-foundation values A and L, and its measured box is one radius tall instead of the pad's height. As a result the section is mis-sized and the axes are mis-positioned.

The axes should sit at the section's bottom centre, (R, h + 30). The section should span the full diameter 2R by the height h above them. Measuring and placing the shape should agree on that box and on the stroke thickness, so the figure is not clipped or shifted.

Right now ArrangeOverride takes gwt from data.A and glt from data.L. It puts AxesCenter at (A, L + 30) and builds GeometryRect as an A by L rectangle, offset from the axes by GetOffsetByFlipState(). None of those values describe a circular pad. UpdateSize has a matching flaw: it makes the measured box 2R wide but only R tall, so the height tracks the radius rather than h. MeasureOverride and the placement offset also read from an unclearly named rect field, GeometryValue and GetElementExtent(), rather than the shape's own geometryRect, GeometryRect and StrokeThickness. That makes it hard to check that measure and arrange use the same box.

I will switch arrange to data.R and data.h and keep the axes at (R, h + 30). The 30 has to match the 30 that MeasureOverride adds to the height, so the requested space still covers the shifted axes. I'll build the rectangle through one CalculateGeometryRect helper instead of pairing the axes with a flip-state offset. I expect that helper to give a 2R by h box above the axes. I still need to confirm how it treats flipping, because the old offset path accounted for that. UpdateSize will set geometryRect to 2R by h. DefiningGeometry will return the section rectangle geometry, and the extent will come from StrokeThickness in both measure and the offset. The paired file also has to change: its fields get initialisers, and the GeometryRect and ColumnRect wrappers come out of that part, so I need to check where change notification for GeometryRect now happens.

Tests should pin concrete numbers. With R = 50 and h = 30, the measured size should be 100 + stroke wide and 30 + 30 + stroke tall, and the axes should be at (50, 60). The offset should centre horizontally, using (finalWidth − GeometryRect.Width + stroke) / 2, and push the figure to the bottom edge. A case with h different from R matters most, because it would have exposed the old one-radius height.